T2 and T3 lift blocks currently each spawn their own lift entity, but those tiers are not meant to act as working lifts. Placing or loading them should no longer create a lift entity, while the T1 lift, compressor and manual control keep working as before.

The cube-type-to-entity switch in EntityManager maps eCubeTypes.T2_Lift and eCubeTypes.T3_Lift to eSegmentEntity.T2_Lift and eSegmentEntity.T3_Lift, so any segment holding those cubes gets a lift entity. The cleanest fix is to drop those two cases so the cube types fall through to whatever the switch's default returns. I still need to check that the default means "no entity" and not an error. I could instead remove the enum values themselves or leave the mapping and make the entities do nothing. Removing enum values probably shifts numbering that saved worlds and other code rely on. An inert entity still costs an object per block. Changing only the mapping avoids both problems.

For edge cases, worlds that already contain T2/T3 lift cubes will load them with no entity attached. Any code that looks up or casts to a lift entity for those cube types, or references the eSegmentEntity.T2_Lift and T3_Lift values, needs a look so it doesn't assume the entity exists. A test should confirm that T2_Lift and T3_Lift now map to the default result, and that T1_Lift, Lift_Compressor and Lift_ManualControl still map to their own entities.